The parameter parser's pairs now expose PascalCase Key and Value members instead of lowercase key and value. This tool still reads the old names when it builds the transaction's registration parameters. It needs to follow the new shape so that a string such as "batch=7;owner=ops" still reaches the server as registration parameters.

Right now, when tranRegParams is not empty, the tool calls KeyValueFieldParser().ParseParameterList on it. It maps each element to a TransactionRegistrationParameter by reading x.key and x.value. When the string is empty it uses an empty list. Now that the parser's elements use Key and Value, those lowercase reads no longer compile. The fix is to read x.Key and x.Value. The empty-string branch and the per-file mapping below it stay as they are. This file also probably needs the Torlatix.Integration.Vantage.Shared.PublicApi namespace for something it now uses, so I add that using. I should still check whether other callers of ParseParameterList read the old names.

A test should pin down that registration parameters reach the exported transaction JSON unchanged, for example {"batch":"7","owner":"ops"}. The parser test should pin down the edge cases. Spaces around keys and values are trimmed. A bare key gets an empty value. A pair with a second '=', such as "c=d=e", comes back with an empty value.